In the advanced settings window, entering a VID or PID shorter than four characters and pressing the set button throws an exception out of the click handler. It should instead fail the way a refused write does, showing "Fail" in RD mode, and re-enable the window.

The set-message handler disables the controls and builds the tab-separated "VID\tPID\tdescription\tname\tserial\t" string. It then calls Down_advSet and shows "Fail" when that returns false and RDmode is set. The finally block re-enables the controls. VID and PID are trimmed to their last four characters. With shorter text, such as "B4D", that trimming throws. The try has no catch, so the exception escapes the button click while the finally still restores AllEnabled(true). The current comment describes this as intended, and the test swallows ArgumentOutOfRangeException.

I'll add a catch that reports "Fail" under the same RDmode condition. A malformed field then looks the same to the user as a rejected write. I'll catch broadly rather than only the out-of-range case, because any failure while building the string should end the same way. The finally keeps re-enabling the controls. I'll rewrite the comment to match. The test should now assert that pressing the button yields exactly one "Fail" message and that Get_Bt is enabled again.